The plastic–plastic VDI 2736 rating path still hands callers the local VYG wrapper, while the metal–plastic path already returns the library's rating type. Callers should get the library's plastic single-flank rating from both the factory and the cached rating property, so both material cases work with the same types.

Today TG() builds a VYG from CreateStandardGeometry(), and the PlasticVDI2736RatingLib property declares and caches a VYG through Cache.FT. DG() already returns the library's MetalPlasticOrPlasticMetalVDI2736GearMeshSingleFlankRating. I could keep VYG and make it inherit from the library rating, but that keeps a second name for the same thing. Returning Gears.RatingVDI2736.PlasticVDI2736GearMeshSingleFlankRating directly matches DG(). I still need to check that its constructor accepts what CreateStandardGeometry() returns, and whether any caller relies on VYG-only members.

The same move touches other files. The property's local variable has to change type along with the property, because it is passed as the out argument to Cache.FT. WYG and LYG move onto PlasticVDI2736RateableMesh and PlasticGearRatingHelper, so both library classes lose sealed, and PlasticVDI2736RateableMesh now derives from XYG. LYG keeps its XYG constructor, so I need to confirm that an XYG is accepted by the helper's base constructor. Tests should check that TG() returns the library type, that PlasticVDI2736RatingLib returns the same cached instance on repeated reads, and that WYG still works wherever an XYG is expected.